When the splash form is shown again from Help > About, it appears but does not respond. Clicks do nothing and it cannot be activated, so the user has no way to dismiss it. The About dialog should accept clicks and activation as it does at startup.

The splash form wires Load, Deactivate and Activated in its constructor. When Help > About shows it again with ShowDialog, the form is still an open form. ShowDialog disables the other open forms of the application, and that probably includes this same instance, even though it is the one being shown. So it becomes visible but stays disabled, and it takes no click or activation. Its Activated handler, which sets gmdlMain.CurrentForm and refreshes, probably never runs in that state either.

I want to handle VisibleChanged and force Enabled back to true whenever the form becomes visible. The other choice is to create a fresh About form. That would mean changing callers and how the splash is reused, so fixing it here is narrower. Setting Enabled when the form hides does nothing useful, so I check Visible. A test should show the splash, hide it, show it with ShowDialog, and check that it is enabled and that a click closes it.